The firmware loader's port and memory code is hard to read. Almost every call that writes or reads a board port has explicit casts on values that are plain small constants. The status buffer pointer is also cast even though it is already a byte pointer. The real hardware sequence (which port, which value, which bank bit) is buried in that noise, which makes the load, verify, boot-handshake and blink routines hard to review or change safely. I want these routines cleaned up so the sequence reads plainly. The emitted port writes, reads and memory accesses must stay exactly the same.

The loader drives the board through `map.WritePort` and `map.ReadPort`, passing the board index, a port number and, for writes, a value. Every port number is written as `(ushort) 0`, `(ushort) 1` and so on. Constant values are written as `(byte) 0`, `(byte) 128`, `(byte) 208`. The status buffer comes back from `map.GetStatusBuffer` and is immediately cast with `(byte*)`. None of those casts changes a value. They only make it hard to see which port gets which bit pattern during bank switching, the copy and verify loops, the boot handshake and the LED blink loop.

The casts on constants can go because C# implicitly converts a constant int expression to `ushort` or `byte` when the value fits. Every port number used here is 0 through 3, and every constant byte value is 0, 128, 129 or 208, so all fit. The comparison against 224 works the same way, because the `byte` from `ReadPort` is promoted for the comparison. The `(byte*)` cast on `GetStatusBuffer` is only redundant if that method returns `byte*`. Other files are changing alongside this one, so I still need to confirm the declared return type before dropping the cast in both `LoadFirmware` and the job handler that writes `job.ControlOffset` at offset 40.

Some casts have to stay. `(ushort) board` is needed because `board` is an `int` variable, not a constant, so there is no implicit narrowing. `(byte) (bank | 1)`, `(bank | 2)` and `(bank | 3)` are needed because `bank` is a local `byte`, and the bitwise or produces a non-constant `int`. The same applies to `(byte) (control & 239)` and `(byte) (control | 16)` in the blink routine. Passing `bank`, `control` or `original` directly is already fine, since they are typed `byte`. I won't introduce named constants or a helper wrapping `WritePort`. That would change the shape of the code beyond what's asked, and the raw numbers are what someone cross-checking against the card's register map expects to see.

The one real risk is overload resolution. If `WritePort` or `ReadPort` has another overload, say one taking `int` for the port or the value, then removing a cast could silently bind a different method. I need to check every overload of both methods on the map type before making this edit. If there is a single signature taking `ushort` and `byte`, resolution is unchanged. Pointer arithmetic such as `memory + 16384`, the `*memory = 243` and `165` writes, and the error-address calculation are untouched.

Nothing else in this file needs to change for this. If `GetStatusBuffer` is being retyped elsewhere, every other caller of it should be checked the same way for leftover or now-incorrect casts. The null checks on the returned pointer keep working as they do now.

For testing, the point is that behaviour is identical. If the map can be replaced with a recording fake, a test should run the load, boot and blink paths and check that the exact ordered sequence of port numbers and values matches what the code produces today. That includes the bank bits 128, 129, 130 and 131, the final 208, and the cleanup writes of 0 on each failure path from the bank-switch check onward. Failure paths worth pinning are a JTAG read other than 224, a failed bank-switch readback, and boot timeout. If the map can't be faked, a clean compile with no new overload ambiguity is the minimum confirmation.